The options trade-ticket view model no longer builds. It still names the TIF enum by an old type name and imports several namespaces that are gone. Without it compiling, the option order ticket cannot open. The ticket should build again and keep its current option TIF behaviour: use the preferred option TIF when it matches, otherwise fall back to day ("D").

When this view model sets up the option ticket, it looks up `_tradePreferences.OptionTIF` in `Trade.AllTIFList` with `FirstOrDefault`. If no item matches, it falls back to the item whose code is "D". The "no match" check compares `tifItem.Key` against `TIFKey.None`. Nothing that compiles here defines that name any more: the enum now lives nested on the business-object `Trade`, reached through the `Trade` alias as `Trade.TIFs`. The file also imports `CommonContracts`, `Notifications`, `NotificationsContracts` and `Utilities.Logging` under `Tellevex.Kali.Common.Abstractions`. Those namespaces appear to be gone in the same reorganisation that moves the service interfaces into `DataServices`, so those usings have to go too.

I only need to point the comparison at `Trade.TIFs.None` and drop the dead usings. Adding an alias that brings `TIFKey` back would keep a stale name alive. The check relies on `FirstOrDefault` giving an item whose `Key` is `None` when nothing matches. That is probably true because `TIFItem` is a struct, but I still need to confirm it. A test should pin two cases: an unknown option TIF preference yields the "D" item, and a matching preference is kept. Other files that still name `TIFKey` need a look.